Calling PlayClip with mute set to true still plays the clip through the effects source at zero volume, which loads the clip. A muted call should do no audio work: it should not play, queue or load anything, and the call should return at once.

Right now PlayClip returns early only when audioClipName is null or empty. When mute is true it calls fxMusicSource.PlayOneShot with GetAudioClip(audioClipName) at volume 0. That loads the clip and uses a one-shot voice even though nothing is heard. The comment says this preloads the clip ahead of its first heard use. Callers asking for silence probably don't expect that cost, and it takes a voice on the effects source. The fix is to fold mute into the early-return guard. The q path, which enqueues into playOneShotSounds, and the direct PlayOneShot at fxVolume then stay as they are.

I'm not keeping a separate preload path here. If some callers relied on mute to warm clips, they need a look and probably a different mechanism. A test should check that a muted call, with either value of q, neither enqueues to playOneShotSounds nor calls GetAudioClip. It should also check that an empty name still returns early.